The communal payment view model no longer builds, because it still refers to enum members that have been renamed elsewhere in the payment model. The old names PaymentSumm and PeniSumm for template parameter roles, MoneySumm and Integer for typical parameter types, and CommunalAgree for the template recipient type are now PaymentAmount, Peni, Sum, Number and CommunalPayment. The view model needs to use the new names and behave exactly as before. Filling the payment amount, payer fee, recipient fee and penalty from template parameters, and filling recipient data from a selected template, must work as they did.

Right now the view model walks the template parameters and switches on each parameter's Role. For the payment amount, payer fee, recipient fee and penalty roles, it looks at TypicalLegalPaymentParameter.ParameterType. If the type is a money sum or an integer, it writes the parsed tempdecimal into the matching Amount field on CommunalPayment, which is PaymentSumm, PayerFee, RecipientFee or PeniSumm. Separately, FillFromSelectedTemplate loads the recipient agreement only when the template has a positive RecipientID and its RecipientTypeValue is either the communal type or CommonRecipientBank.

The cause is outside this file. RLegalPaymentTemplateParameterRoles, TypicalLegalPaymentTemplateParameterType and RPaymentTemplateRecipientTypes have had members renamed: PaymentSumm became PaymentAmount, PeniSumm became Peni, MoneySumm became Sum, Integer became Number, and CommunalAgree became CommunalPayment. With those renames in place, every comparison here that uses an old name fails to compile, so this file has to follow.

I want a rename and nothing more. Each old member maps one-to-one to a new one, so I swap the names in place and keep the branch structure as it is. That structure has some redundancy: the Sum and Number branches under each role do the same assignment. It is tempting to merge them into one condition, or to pull the four role blocks into a lookup keyed by role. I'm not doing either here, because mixing a restructure into a mechanical rename makes both harder to review. The CommunalPayment property on the view model and the PaymentSumm and PeniSumm properties on it keep their names. Only the enum members change, so the assignment targets stay put even though one of the new enum names matches the property name.

The main edge case is numeric values. If the enum renames also changed the underlying values, stored template data and persisted roles would map differently. I need to check that the enum declarations kept their values, or that any explicit values were carried over. Otherwise a template saved earlier as MoneySumm might not read back as Sum. Also, a parameter whose type is neither Sum nor Number still assigns nothing, same as before. Any role that is none of the four falls through to the existing GKX check, RGKXPayment.IsGKXTemplateParameterRole combined with IsGKXPayment, which I leave alone.

Other files need the same treatment. Every reference to the old member names across the solution, including other view models, retail payment handling, and any GKX-specific code that compares roles, has to be updated. The GKX role check is a place to look for role comparisons that may reference the renamed members. Any string-based use, such as XAML bindings, serialization by name, or config files that store enum names as text, will not show up as a compile error. That needs a text search for "PaymentSumm", "PeniSumm", "MoneySumm" and "CommunalAgree" used as enum names. I have to tell those apart from the CommunalPayment.PaymentSumm and CommunalPayment.PeniSumm properties, which stay.

Tests should pin the behaviour. For each of the four roles, a parameter of type Sum and one of type Number should each set the corresponding Amount to the parsed value, and a parameter of some other type should leave it unchanged. FillFromSelectedTemplate should load RecipientAgree for templates of type CommunalPayment or CommonRecipientBank with a positive RecipientID, and should skip it when RecipientID is null or zero or the type is something else. A round-trip check on the enum values would catch a silent renumbering.